Paragraphs in flow text only work with text blocks. Putting an image block inside a paragraph, or using an image as a bullet, fails: layout treats every block as text and throws. Several layout details are also wrong. A line feed inside a paragraph should start a new row. Justified rows split a block's words into many small pieces and spread the free width badly. A paragraph's spacing after is not counted correctly when rows are fitted into a given height or split across pages. Images should flow like words, and these row results should be correct.

Right now the word list in ListResource casts each block of a paragraph to a text block. Its own comment admits that any other type gives null and the next call throws. ComponentProvider, the word grouping, holds only text blocks, and its text is built from their Text. The drawing passes in the graphics code cast every row block to a text block too. So an image block can't sit in a paragraph at all, and an image bullet fails the same way. To fix this I have to go through the whole path: the word list, the grouping, the row metrics and the drawing passes.

Making one type accept images is not enough, so I'll make a block without text a word of its own. ComponentProvider will hold plain formatted blocks and build its string from ToString. A non-text block goes into its own item. The rule that lets the first word of a block join the last word collected must only apply when that last word ends in a text block, so text never glues onto an image. When drawing, the image has to be painted in the background pass, because the text pass writes inside a text object and no image may be drawn there. The text pass then only moves the text position past the image's nominal width. An image bullet takes its width from every row of the paragraph, like an indent. The row height must grow to the image height.

Justified rows also need work. Today each wrapped piece of a block becomes its own row block. The free width goes to the blocks with spaces, so "aa " and "bb" in a box of 30 end up at 20 and 10. I'd rather merge consecutive pieces of the same block on a row into one block and then share the box width out in proportion. With "aa " and "bb cc dd" in a box of 42, row one should hold "aa " at 15 and "bb cc" at 27. The merge must not join a bullet to the text after it, even when they share a font. This also changes the plain wrap test: the first row of "aaaa bbbb cccc" at 50 probably no longer keeps "bbbb" as a separate second block, so I'll assert on "cccc" starting row two. In tests I'll give each block its own font, so separately built blocks never merge.

A line feed inside a paragraph has to end the row. "aaa\nbbb" should give two single-block rows, and the first should be marked CanWrap. The drawing code already leaves such rows unstretched when justifying.

Fitting rows into a height has its own problem. With rows of 3 + 12, then 12 and 4 after the paragraph, then 12, a height of 43 fits three rows, but the used height comes back as 39, not 43. The spacing after the first paragraph is left out. The text split by DetachStream should also keep every row that fits. For two paragraphs, the first with spacing after of 4, the split at height 40 should keep three rows and report 40. The remainder should start at "ffff". I still need to check how the split code counts spacing after, to be sure both paths agree.

The tests should cover these cases. A line feed should start a new row. Justified pieces should merge, with proportional widths of 15 and 27. A bullet should stay a separate block and its text stay "- ". An image should be its own word: in a box of 20 after "aa ", it starts row two, "b" follows it, and the row is 30 high. An image bullet should sit first on row one, make that row 14 high, and give row two a Metrics of 10. Finally, the fit height at 43 should now be 43, and the split should keep 40.